Two user-facing behaviours of the LinkWare main window have no end-to-end test. The first is that a .flwdata file, written beside a .flw when File > Separate Data Files is on and the document is saved with Save As, can be dropped on the main window and imported into the active document through the import dialog's Import All. The second is that selecting a LinkIQ cable record in the record list fills the summary pane with its tests and their results. A regression in either would go unnoticed, so each should be covered by a UI-level test.

The UI test class already drives the running program through InProgram with helpers such as Import, Menu, FileDialog, Run with ClickOnce, Active, ShowAll, Ids, SelectRow, OnUi and Field. These cover menu-driven flows but not drag and drop, and not the summary pane for a LinkIQ record. I can build both scenarios from these helpers without touching production code.

For the drop scenario, I import K-01 and K-02, turn on Separate Data Files, and Save As to sep.flw. I assert that the data file lands as sep(1).flwdata beside it. Asserting that the file exists also pins down the naming, so the test fails loudly if that changes, rather than a drop of a missing path quietly doing nothing. Then I open a new document with bNew and call MainForm_DragDrop directly with a DragEventArgs carrying a FileDrop DataObject. A real OLE drag is impractical in a test, and calling the handler on the UI thread through Run exercises the same path. The import dialog is modal, so ClickOnce presses btnImportAll. I check that the dialog titled TB_IMP appeared. After ShowAll, the target document should hold exactly K-01 and K-02, compared after sorting since list order isn't the point.

For LinkIQ, I import L-01, select its row, and read lvTests on the UI thread as "name: result" strings. I expect two entries: a length test whose value I only check by prefix, since the measured text varies, and a wiremap test showing PASS in upper case. Using TextLib strings keeps the test independent of the wording.